Archive entry timestamps are shown, and written to extracted files, an hour off for dates that fall in daylight saving time. The reported and applied times should be the correct local time for each entry's own moment, so listings and extracted write times match.

Every place that turns an entry's Unix seconds into a DateTime does it the same way. It converts UnixEpoch to local time first, then adds the seconds. That bakes in the local UTC offset that applied at the epoch in January 1970, not the offset at the entry's own date. In zones with summer time, any timestamp in summer comes out one hour wrong. Offsets that have changed over the years are also ignored. The same conversion exists in the header dictionary built here, in the extraction step that sets directory write times, in ArchiveBase's file extraction, and in ZipFileEntry. All of them need the same fix so the listing and the files on disk agree.

The fix is to add the seconds to the epoch first and call ToLocalTime on the result. The conversion then uses the rules in force at that instant. This is probably only correct if UnixEpoch is a UTC-kind value, which is worth confirming. A zero timestamp still means unknown: it gives null, and the write time is left alone. Because the directory write-time check compares against Directory.GetLastWriteTime, a correct value should also stop needless rewrites in summer. The ZipFileEntry comment about the "local epoch" may need rewording. A test should run in a zone with summer time and use a summer timestamp. It should check that the header value and the extracted file's write time both match the expected local time.